When a campaign edit is reverted to its backup, a schedule or budget offline times added after the backup was taken should disappear too. Nothing currently pins this down, so a revert could quietly leave these edits behind on the campaign.

Reverting works by calling CopyValue on the backup PhoenixCampaign with the edited campaign as the target, so the backup's values land on the edited object. The plain fields, such as Name and Budget, clearly round-trip. The array-valued Schedule and BudgetOfflineTime are less obvious. If CopyValue skips null source values or only merges elements, a schedule added after the backup would survive a revert. I still need to read CopyValue to see how it treats null collections.

I want a test that pins the outcome rather than the mechanism. I will build a backup with no schedule or offline times and an edited copy that has one Monday schedule entry and one offline time. After the revert, both properties should be null, not empty or left as they were. Keeping Name and Budget equal on both sides isolates the collection behaviour. If the test fails, CopyValue needs fixing to assign these properties unconditionally.